On mobile, which input feeds player movement (tilt for the Natural control type, the virtual stick otherwise) is decided separately by each caller. Batting always uses the stick, ignoring the player's choice. The chosen scheme should drive every input the same way.

Today the lateral-input override reads the main user's Options.MobileControlType. For Natural it asks InputUtils.GetInputDirection for the accelerometer on X and Z. For the other type it asks for the virtual X stick. Both pass useNormalized false. The batting input elsewhere always passes the virtual-stick flags, so it ignores the setting. The trouble is that every caller carries its own copy of this choice, and the copies have already drifted apart.

I want GetInputDirection, given only the device, to pick the sources from the user's control type itself. Every caller then passes just the device and takes .x or the vector. Before I rely on that, I need to confirm that the default for normalisation is still false. Both branches here become the same call. I am leaving the if in place for now and can fold it later. Other callers that still pass flags probably need the same treatment.

A test should pin down two things. With Natural, tilt drives both lateral and batting input. With the other type, the virtual stick drives both.